Two things go wrong when the tool runs against a blog. After the automated Naver login, the blog password is left on the clipboard. On later runs, the blog's home page and its category, tag and guestbook pages get pushed into the indexing queue along with real posts. Only new posts should go on top of the queue, and the password should be gone from the clipboard once login finishes.

Today the later-run path reads each sitemap loc with InnerText, untrimmed. It adds anything that is in neither the queue nor the used file, with no filtering. The first-run path has comments saying it skips "/category", "/tag" and "/guestbook". The later-run loop has no such check, so the blog root and those pages reach the queue. I'll give the later-run loop the same skips, plus an exact match on "https://" + blogAdrText. The prefix checks ignore case. I'll trim every loc so whitespace in the XML can't break matching or dedup. The login pastes the password through the clipboard, so I'll clear it right after the pause that follows the paste. Other changes belong here too: a warning MessageBox on the error catch, and a break after driver.Quit() when the daily quota alert appears, so the loop stops.

In this test file, the first-run test should check that Clipboard.GetText() no longer returns "pw". The later-run daily-limit test should seed the sitemap with the site root, a category URL, a tag URL and the guestbook next to Post(1..3). That proves only real posts are queued, still on top and still held back once the 50-a-day limit is hit.